The code that queues outgoing text messages and the code that queues a message followed by a binary payload each build the pending output buffer on their own. Both do the same array-concatenation work with slightly different code. This invites drift: a fix in one place could be missed in the other. I'd like the output buffer to be grown in one place, so both sending paths behave the same way. The bytes that are queued must not change.

Right now the text-sending method encodes the message with ServerEncoding and then grows myOutputBuffer by hand. If the buffer already holds bytes, it allocates a new array, copies the old contents and then the new bytes into it, and replaces the buffer. If the buffer is empty, it simply takes the encoded array. The binary overload first calls that same Send to queue the header line, which ends with Data.Length and a CRLF. It then repeats the allocate-and-copy steps for Data without checking for an empty buffer. Both paths run under lock(mySyncRoot). The duplication is the only real problem. The two copies already differ slightly in how they handle an empty buffer, so they are drifting apart.

I'll pull the append logic into a single private helper that both paths call. It keeps the empty-buffer shortcut. The helper does not take the lock itself, because both callers already hold mySyncRoot and nesting the lock adds nothing. I'll note in its summary that callers must hold the lock. I'm not rewriting the buffer as a MemoryStream or List<byte>, because the worker reads myOutputBuffer as a byte array, and that code probably needs a look before the type changes. One thing to watch: with the shortcut, the buffer can now be the caller's own Data array if nothing else is pending. That shouldn't happen here, since the header is always queued first. A test should check that the queued bytes for a text send and for a binary send are exactly the encoded header followed by the payload, both with an empty buffer and with pending output.